This enemy misbehaves in two ways. Two hits in one frame can each roll the ammo-box drop, so a single kill may drop twice. Up close it gets shoved by the sum of its and the bear's world positions instead of away from the bear. Each kill should roll once, and the close-range push should depend only on the enemy's offset from the bear.

Die rolls Random.Range(1,6) for an ammobox and then calls Destroy, but Destroy is deferred. Any further hit landing before the object is gone calls Die again and gets another drop roll. I'll add a dead flag that Die checks and sets first, which is the same guard FairyOpponent gets, so repeat calls return early. Tracking hp alone wouldn't help, because hp stays at or below zero on every later hit.

In the within-3 branch, the force is 0.1 times the sum of the bear's and the enemy's positions. That makes the push depend on where the pair sits in the world. I'll change it to 0.1 times the enemy's position minus the bear's, so it pushes away from the bear, harder the further off it is, up to the 3 limit. The far branch, a constant 10 toward the player, stays as it is. A test should place the pair well away from the origin and check that the velocity points away from the bear with magnitude 0.1 × offset × step.